The ribbon items disagree on when to hide their description label in the compact (SmallToCG) layout. Each compares SupportedGroupSizing against a different GroupSizing value, and the code no longer builds cleanly. The compact-label behaviour should use one consistent rule on every item type.

Both UpdateGroupSizing overloads here (the XStyleSet one and the RibbonTheme one) keep the description label when the requested sizing lacks SmallToCG. They also keep it when SupportedGroupSizing is not GroupSizing.NoClipped. Sibling items test the same idea against GroupSizing.None or GroupSizing.NoChange instead. SupportedGroupSizing is probably its own enum type now, so mixing it with GroupSizing values is both a type mismatch and a source of inconsistent behaviour. I will compare against SupportedGroupSizing.Any everywhere. The label then hides only when SmallToCG is requested and the item sets no sizing restriction of its own.

The RibbonItem property override returns base.RibbonItem, which probably now has a broader declared type, so it needs an explicit cast to RibbonItem. The ITextBoxHolder implementation elsewhere needs the same cast. A test should check that under SmallToCG the label is hidden only for items whose SupportedGroupSizing is Any. It should also check that without SmallToCG the label stays visible whenever Label is non-empty.